On a device whose regional settings use a different thousands separator, the game crashes or misreads the stored high score at game end. The stored value is written in invariant form, such as "2,000". Also, the balloon graphic should vanish the moment Beatrice is hit.

At game end the code parses HighScore._highestScore with uint.Parse and NumberStyles.AllowThousands, but passes no culture, so the current culture decides the group separator. The comment says the value is written back in the invariant "N0" form, so text like "2,000" fails or is misread on a device whose current culture uses a period or space as its group separator. Passing CultureInfo.InvariantCulture to the parse makes reading match writing. That is simpler and more reliable than storing a raw integer, which would mean changing how existing saved values are read. Values already saved in invariant form keep parsing. A test should set a non-English current culture and check that "2,000" parses to 2000, and that a higher score replaces it.

Separately, in the hit branch where gameStatus becomes GameStatus.Hit and score rises by 10, I set CanvasBaloon.Opacity to 0 so the balloon disappears on impact. Whatever restores its opacity for the next round still needs a look.